The GeometryType enum uses inconsistent, product-specific names: ARConcentricCylindersDIN, ARCone, Cone4, OcsCupAndBob, and others. Several of these name the same physical geometry differently, so geometry checks are confusing to maintain and easy to get wrong. We want consistent, descriptive geometry type names everywhere the enum is used.

This switch maps geometry types to their allowed axial mode. The cylinder and vane group currently lists ARConcentricCylindersDIN. The plate, cone and clamp group, which allows either tension or compression, lists ARCone. As the enum members get renamed to descriptive names, those two cases have to follow. Concentric cylinder geometries become Couette and the cone becomes ConeAndPlate, so these labels should use the new names. The ARCoaxial and JIS variants stay as they are.

I keep each case in its existing group rather than restructuring the switch. That way every geometry keeps its current setting, and anything not listed still falls through unchanged. Other call sites move in step: IsGeometryTypeSupported, the temperature systems, the UI autofill, and helpers like IsExtensional and the powder checks. Other files probably still reference the old names and need a look. If two old names collapse onto one new member, I must avoid duplicate case labels, which would not compile. A test should confirm that Couette maps to the cylinder mode and ConeAndPlate to the tension-or-compression mode.